When the app runs under Mono, the basic-info grid (DataGridView_Basic_Info) asks for its header row to be auto-sized, which probably misbehaves there, as other layout code on these forms does. The grid should show its data rows with no header row, so forms holding it lay out reliably on Mono.

Right now the designer sets DataGridView_Basic_Info.ColumnHeadersHeightSizeMode to AutoSize. That makes the grid measure its header row whenever layout runs. The other fixes I'm making for Mono all aim at simpler layout. The balance page's TableLayoutPanel sizes itself to its content, and the flow panels set each row's Width directly on the UI thread instead of going through UpdateSize's Invoke. Header auto-sizing is the same kind of layout-time work, so I want to remove it here too.

I could keep the header and switch to a fixed height mode. But the header is probably not needed on this basic-info grid at all, so the simpler fix is to set ColumnHeadersVisible to false, which makes the size mode irrelevant. The six columns and their names stay as they are. I still need to check that no code relies on the header row, such as header clicks for sorting or reads of ColumnHeadersHeight. A test should confirm that the form opens under Mono, the grid shows no header row, and the rows and their values are still shown.